The FAQ screen cannot load its list: the client requests /faqs and attaches an Authorization header, but the backend serves the FAQ list at /faq and it should be fetched without that header. Bring the FAQ call in line with the real endpoint so the list appears.

Right now IFaqApi carries an interface-level Headers attribute with "Authorization: Bearer", so every call it declares goes out with that header. Its single method, GetFaq, is a GET on "/faqs" with no parameters, so only the server's default page comes back. The route is wrong for the backend. I'm treating the header as unwanted for this endpoint, the same way I'm dropping it from IHospitalsAPI while moving that interface onto the backend's real routes. I could keep the header and only fix the path, but I would rather leave it off than send an unneeded Authorization header to a route that is meant to be open.

The fix is to point the Get attribute at "/faq" and delete the Headers attribute. I'll also rewrite the doc comments so they no longer claim every call is authorized, and I'll move the using System line to the end of the using block. GetFaq keeps the same signature and return type, so callers probably need no changes, though I still need to check how the Refit client is registered. If it relies on an authenticating handler, removing the header may change its behaviour. A test should confirm that GetFaq sends a GET to /faq with no Authorization header and no query string.